The public field holding the promo line in the static `Line` class, which every share post ends with, is misspelled "Templete2". That name sits next to `Template1` in the same public API. It should be spelled consistently so callers and readers aren't tripped up. Posted text must not change.

The `Line` class exposes `MessageTemplate`, `Template1` and `Templete2` as public static strings. The three `PostMessage` overloads build their text from them. The parameterless one posts only the promo line. The one taking `message` concatenates `MessageTemplate`, the message, `Template1`, a newline, then the promo line. The prefix overload swaps `MessageTemplate` for the caller's prefix. The only fault is the spelling of the third field, which breaks the Template1/Template2 pattern. I'll rename the field itself instead of adding a correctly spelled alias. That way there's one source of truth, and the typo doesn't stay reachable.

Because the field is public, a rename breaks any other code that refers to `Line.Templete2` or assigns to it. I need to search the project and update those references, probably in other scripts. The example comment in `PostMessage(string)` also names the field, so it gets corrected too. The field's value and the concatenation order stay exactly as they are. A test should assert that each overload produces the same posted string as before, including the newline before the promo line.